Guards driven by HostageAI stand still when their Speed is set below 4. Their walk animation plays, but the navmesh agent gets a speed of zero, so the guard never reaches its point. A designer who wants a slow guard ends up with one that does not move. The guard should always walk at a quarter of its Speed, including for small values, the same way other AI walks. The hostage situations also have no world-level coverage: a guard spotting the player, a hurt guard shooting her, and the player shooting her. That flow needs checks so it does not break unnoticed.

In HostageAI's walk branch, the code picks random idle and walk numbers, cross-fades to "AI_Walk" plus the walk number, and then sets Meshobj.speed to Speed/4. Speed is an int, so the division is done in integers before the result reaches the agent's float speed. The existing comment already admits this: the default of 5 gives 1, and anything below 4 gives 0. So the animator shows walking while the agent stays where it is. That fits the complaint about slow guards. Walkcount then alternates the destination between Movepoint and Initialpos, but with a zero speed neither is ever reached.

The smallest correct fix is to divide by a float literal, Speed/4f. MoveAI already computes its speed this way, so the two AIs will then agree. I considered making Speed a float field. That would touch serialized values on every prefab and scene that sets it, and probably other code that reads the field. Clamping the result to a minimum of 1 would also hide the bug, but it would quietly ignore the value the designer chose. The float division keeps the field, its type and its meaning as they are. I will rewrite the comment to say what was wrong and what the code does now, instead of describing a defect that no longer exists.

There is one side effect I accept on purpose. Speeds that are not multiples of 4 change. The default 5 now gives 1.25 instead of 1, so default guards walk a little faster than before. That is the stated intent, a quarter of Speed, so I will not keep the truncation to preserve the old pace. A Speed of 0 still gives 0. A negative Speed would be an authoring error and was never meaningful before either.

The unit test for this bug should be small. I build a HostageAI with a NavMeshAgent, set Speed to 2 and give it a Movepoint, step the simulation once, and call Walk. The test then checks three things: the agent speed is exactly 0.5, the agent's destination is Movepoint's position on the first walk, and the animator state starts with "AI_Walk". The test name should say "even under 4", because that is the case that used to collapse to zero.

Since I am working in the world tests anyway, I also want the hostage flow covered end to end. That needs a helper that builds a tagged hostage with an Animator, a collider, a death camera, an attacker spot in front of her and an aim point. A second helper tells whether her animator is in "Hostage_Death". The first scenario starts when the player walks into a guard's checker. The guard's Isseen turns true, and MoveAI.Isattacking turns true only about 7 seconds later. An attacker with HostageAI2 then leaves Stayandshoot at an Aicheckpos, reaches her spot and kills her. After that her camera replaces Player.Mee.Maincam and the level fails. The second scenario is a theory with three cases. One shot on a hurt guard kills her after 7 seconds. Two shots kill the guard so she lives and nothing loads. Shooting her directly kills her at once and fails the level. In every case her camera stays off until a guard shoots her.

The Guard and Hostage cases rely on placing her on a step above the scope's line unless she is the target. That placement needs checking against how Shoot aims, probably along the camera's forward ray. Every test ends with NoScriptErrors, so any exception in the AI scripts fails the test too.